The device selection and detection code does not build or behave consistently because it checks instrument models by product names such as AWG4021 and N5151A. Other parts of the application now tell models apart by channel count. A detected device, including one simulated in demo mode, has to be classified the same way everywhere: in the wizard, in the device list and in the setup dialogs. Otherwise a four-channel unit can be shown or configured as the wrong model. The "no error" check after enumerating devices also has to match how errors are reported now.

In this file, model checks compare AWGModelType against InstrumentType.AWG4021, InstrumentType.N5151A and InstrumentType.AWG4011. The device-selection code uses them to build the "N# Device" descriptions. Demo mode uses them to assign a model from the first character of SerialId: '2', '4' or '1'. The list view uses them to choose the label: 1000 for the two-channel unit, 1001 for the four-channel unit, 1002 for AWG4011. The enumeration loop decides whether new DeviceSet() failed by comparing ErrorResult.ErrorSource with ATErrorSource.ERRSRC_NONE. The related dialogs now test InstrumentType.FourChannels where they used to test AWG2004, or AWG4102 or AWG4122 with four channels. So the product-name members this file relies on are probably gone or no longer mean what they did. The file needs to use the same vocabulary.

The mapping follows the labels already in use. Whatever paired with label 1000 and serial prefix '2' becomes TwoChannels. Whatever paired with label 1001 and prefix '4' becomes FourChannels. AWG4011 has no channel-count equivalent in the other files, so I leave it alone. I could add more product-name aliases to the enum instead, but the other files have already moved to channel counts. Aliases would keep two naming schemes side by side, and the channel count is what the UI actually branches on. For the error check, ErrorResult.ErrorSource is probably an int, so I compare it with (int)ErrorSource.ErrorSourceNone. I don't reintroduce ATErrorSource. The 2008 error-code branch stays as it is.

Edge cases: demo mode still allows only one selected device, so the "1# " prefix holds. A serial starting with anything other than '2', '4' or '1' still gets no description but is still added. Where a model check is combined with a channel count elsewhere, as in the old AWG4122 rule, the setup dialog now tests FourChannels followed by a further "||" condition, and I should confirm the device setup still fills Channels consistently. I still need to check the rest of the project, including any code that writes AWGModelType from hardware info, for leftover uses of the old member names and ATErrorSource.

A test should cover several cases. A demo serial starting with '4' should produce FourChannels and a description built from label 1001. A serial starting with '2' should produce TwoChannels and label 1000. A '1' serial should stay AWG4011. The device list should show the matching labels with the "DEV n" suffix. A DeviceSet whose ErrorSource equals the none value should be treated as success, and error 2008 should still take its existing path.